Two tests in SlipTests, the AdMob cooldown test and the reputation row price test, each build a fresh scene and then dismiss the tutorial by hand before doing their real work. They should start from the shared ready-to-play state, so the tutorial setup lives in one place and is not repeated.

Right now `AdMobWatchStartsOneThirtySecondCooldown` and `ReputationRowOneShowsThePriceItCharges` call `Scene.Fresh()` and then `Player.Click("tutorialCloseClick")` before any real clicks. That pair is setup, not what either test checks. If the way the tutorial is dismissed ever changes, every test that copies the click has to change too. `Scene.Ready()` is the entry point meant for a scene that is already past the tutorial, and I am touching only this file. So I expect it already exists and does the fresh-scene-plus-close sequence, but I still need to check that it returns the same game object and leaves the same state as the manual pair.

I am not changing anything the tests assert. The magic ball icon must still be inactive after the video click. `reputationPrice[1]` must still read "6.82K". If `Ready()` left the scene in a different state, such as a different starting balance or a UI panel still open, these assertions would show it. That makes them a good check that the swap keeps behaviour the same. Nothing else in the tests needs to change.